Every caller of DeleteWall and DeleteSinglePoint in DrawRoomScript has to spell out the undo/redo and wall-reload flags, even though most calls want both. The same holds for many other shared helpers. Callers should be able to leave out the usual value and get the common behaviour, so call sites stay short and consistent.

Today DeleteWall takes isInsertUndoAndRedo and reloadAllWall as required parameters. DeleteSinglePoint requires isInsertUndoAndRedo. The doc comment on DeleteWall says reloadAllWall matters for the user's cut-wall feature, so it is probably only turned off in that special case. The ordinary delete records undo and refreshes the walls. I will give both flags a default of true, so a plain delete can be written with only the GameObject. Special callers still pass false explicitly. This is the same step as in the other shared methods, such as DeleteFurniture, RefreshFloor and setRender2DRoom, where each flag's common value becomes its default.

Defaults are cheaper than overloads here. They keep a single body per method, and existing calls that pass every argument still compile with the same meaning. The risk is a call that used to pass false but gets shortened by mistake. It would then quietly record undo or reload walls. So I need to check that the cut-wall path still passes false explicitly. Overload resolution in the partial class also needs a look, in case any other DeleteWall or DeleteSinglePoint signature now clashes. A test should check that DeleteWall(obj) records an undo entry and reloads walls, and that the explicit false arguments still skip those steps.